When the starter pack is owned, every refresh of purchases resets the Shotgun and the Blood customization to Equipped. That overrides the player's own choice whenever they unequip either one. Owning the pack should unlock these items, not force them equipped each time purchases are checked.

UpdatePurchasesInState runs whenever purchase state is refreshed. For the starter pack it sets GameState.WeaponStatus for Shotgun and GameState.CustomizationStatus for Blood to ItemStatus.Equipped with no condition. So if the player has switched to another weapon, or turned Blood off, the next refresh puts them back. The grant is written as an equip on every call rather than as a one-time unlock.

I'll guard each assignment so it only applies while the item is still ItemStatus.Locked. On first ownership the player gets the items equipped as before, and later refreshes leave whatever state the player chose. I'm not adding a separate "already granted" flag. The item's own status already tells me whether the grant happened. DoubleCoins and StarterPackTimeout stay as they are. A test should check that an owned starter pack turns Locked items into Equipped, and that an item already moved out of Locked stays in that state after another UpdatePurchasesInState call.